When a request ends in Unauthorized or Forbidden, the handler that logs the AuthenticationIssueDetected event keeps its event properties in a local named `properties2`. The name gives no hint of what it holds. Give it a descriptive name so the handler is easier to read and maintain, with the tracked event staying exactly as it is.

In the branch where `lastStatusCode.Value` is `HttpStatusCode.Unauthorized` or `HttpStatusCode.Forbidden`, the handler builds a dictionary with a "StatusCode" entry and a "Request" entry. The "Request" value is the method plus `request.RequestUri?.AbsolutePath`. It passes that dictionary to `_eventTrackerService.TrackEvent("AuthenticationIssueDetected", ...)` and returns true. The local is called `properties2`, which suggests it once had to avoid clashing with another `properties` in the same scope. I'll rename it to `eventProperties`, which says what it is for. That keeps it distinct from any other `properties` local in the method, where simply dropping the suffix might collide.

This is only a rename. The event name, the keys, the values, the null-conditional on `RequestUri` and the `return true` all stay as they are. Since nothing about behaviour changes, existing tests should pass untouched. A test that checks this branch tracks "AuthenticationIssueDetected" with both keys would cover it. Other files are probably being tidied the same way, so I'll look for similarly numbered locals elsewhere.